When one row fails to load while the grid's Values dictionary is being built, the wrapping exception never appears, because building its message calls Get again and throws. The half-filled dictionary also stays cached, so later reads return a partial result. A failed load should report which key failed, and the next access should rebuild the whole dictionary once the cause is gone.

Right now the Values getter assigns `_values` to a new dictionary before looping over InnerKeys. When `Get(innerKey)` throws, the catch builds its message with a second `Get(innerKey)`. That call probably throws the same way, so the "Failed to add key=…" wrap is lost. Worse, `_values` is already non-null and partly filled. The next access returns it as if it were complete and never retries.

I'll build the dictionary in a local, hold each loaded value in a variable set before the Add, and put that variable (null if Get failed) in the message instead of calling Get again. The local is assigned to `_values` only after every row has loaded. A failure then leaves the cache empty, and a later access retries all rows. Calling Get again in the message is the obvious approach but is exactly the bug. The test should seed the cache with a wrong-typed row so that Values throws, then remove that row and check that Values returns all three entries.